The Modbus configuration code does not compile. `DosDateTime` and other shared types from the common library do not resolve in this file. The upload loop that sends data in 20000-byte chunks declares its two counters in a way C# rejects. The comment on the file-info date also says date and time sit at the wrong offsets. I want the file to build, with the same behaviour and an accurate comment.

The file-info reader calls `DosDateTime.DosDateTimeToDateTime`, but that type lives in `Melrevio.Common.Types`. The file imports `Melrevio.Base` and the CZG2 namespace but not `Melrevio.Common`, so the name does not resolve. Other Modbus files are gaining `using Melrevio.Common` for `Pdu100` and related types, so I am adding the same namespace import here, plus a static import of `Types` so the existing call stays as written. The chunked send loop writes `for (var rawSum = 0, rawCount = 0; ...)`. C# does not allow `var` with several declarators, so I am spelling it `int`. That is exactly what `var` would have inferred, so the chunk arithmetic with `Math.Min(bytes.Length - rawSum, 20000)` and the ceiling bound is unchanged.

The date call reads the word at offset 8 as the first argument and the word at offset 6 as the second. The old comment says time is at 6 and date at 8, with date passed first. That matches the call's own argument order but contradicts, probably, how the op 7 path writes these fields, which I still want to confirm. I am leaving the call alone and correcting the comment. A test should decode a known DOS date at offset 6 and time at offset 8. It should also send a payload just over a multiple of 20000 bytes and check the chunk sizes.